The PDFs that ImagePdfWriter produces are supposed to carry a binary marker comment on their second line. Today those marker bytes come out as question marks, so tools may treat the file as text. The header should contain real high bytes, and a test should guard that.

The writer builds the header "%PDF-1.4\n%âãÏÓ\n" with Encoding.ASCII.GetBytes. ASCII cannot represent the four accented characters, so each becomes '?'. The existing comment even admits this. The result is that the second line is plain 7-bit text, and it defeats its own purpose. The fix is to encode the header with ISO-8859-1 instead. That maps each of those characters to a single byte above 127 and leaves the ASCII part unchanged. A hand-written byte array would also work, but keeping the literal string and switching the encoding keeps the header readable. It also keeps the length at one byte per character, so offsets computed after the header stay correct. The stale half of the comment should go.

The current test decodes the file as Latin1 and only checks that it starts with "%PDF-1.4\n". That passes whether or not the marker bytes survive. I want the test to read the raw bytes and check that the text starts with "%PDF-1.4\n%". It should then assert that the four bytes at offsets 10 through 13 are each greater than 127. Offset 10 follows the 9-byte version line and the '%' at offset 9. The existing assertions on page kids and image objects stay as they are.